The CSV-style wave file parser in the Bravevia.IMotion.UI namespace uses vague local names that hide what they hold. Examples are a boolean called `flag` that tracks whether we are inside a quoted field, several lists all called `list`, section slices called `lines2`, and a loop variable `o`. Anyone reading the field splitting, the section splitting or the data-series building has to work out each variable's role from its use. Please rename these locals so each name says what it holds. Parsing and serialisation behaviour must stay exactly as it is today.

The file has a few pieces of parsing logic. `Slice` walks a line character by character through a queue. It toggles a boolean when it meets a quote, treats two quotes in a row inside a quoted run specially, and at a comma outside quotes pushes the current builder contents as a field. After the loop it always adds the last field, so "a," gives two fields and an empty line gives one. Further down, the file-level parser finds the `*Data*`, `*Trigger*` and `*Head*` markers in that order. Each time it slices off everything after the marker, trims `lines` so later searches only see what lies above, and hands the slice to `DataNode`, `TriggerNode` or `HeadNode`. The data node builds `XValues` from column 1 and grows one series array per extra column. The writer emits `WaveItem` lines from `Items`.

None of this is broken. What's wrong is readability. In `Slice`, `flag` means "currently inside a quoted field", and `list` is the list of parsed fields. In the section splitting, `lines2` appears three times and always means "the lines belonging to this section". In the data node, a second `list` holds one double array per Y series. The `foreach` variable `o` is a key/value pair from `Items`. Each name makes the reader reconstruct intent from usage. That is easy to get wrong in the quote-handling branch, where the meaning of the boolean is the whole point.

So I'll rename purely locally: `flag` becomes `inQuotes`, `list` becomes `fields` in `Slice` and `seriesValues` in the data node, `lines2` becomes `sectionLines` in all three section blocks, and `o` becomes `entry`. I considered a larger cleanup, such as pulling the repeated skip/take/construct pattern into a helper or replacing the queue walk. That changes structure and risks behaviour drift, which the request rules out. The existing comments already explain the ordering subtleties, so renaming is enough to make the code self-describing. Reusing `sectionLines` in each block is fine because each lives in its own `if` scope, just as `lines2` did.

The edge cases I need to preserve are the ones the comments call out. A trailing field is always added. The doubled-quote branch runs only when `chars.Count > 0` and the next char is a quote. The data marker skips `offset_data + 2` lines while trigger and head skip `+ 1`. The series list grows while its count is below the row length minus 2, and column j feeds series j - 2. I must not touch any of these expressions beyond substituting the new names. I also must not let a rename collide with an existing member. `fields`, `inQuotes`, `sectionLines`, `seriesValues` and `entry` should be checked against class members and other locals in their scopes. I'll confirm that when I make the edits.

No other file should need changes, since these are all method locals and no signatures, properties or output strings change. The interpolated `WaveItem` string keeps the same fields in the same order, now read from `entry.Key`.

For tests, I'd pin down `Slice` behaviour: quoted fields containing commas, doubled quotes, "a," yielding two fields, and an empty line yielding one empty field. I'd also round-trip a file with Head, Trigger and Data sections and check that each node receives the same lines as before. Finally I'd check that `XValues`/`YValues` come out identical for ragged rows with empty cells, and that `ToString` output is byte-for-byte unchanged.